The level-unlock code in level_image is hard to read. Start keeps a throwaway local named myvar, and Unlock takes a parameter called var, which says nothing about what it holds and shadows a C# keyword. The code should say plainly that it works on the saved level count, with no change in behavior.

Start now reads PlayerPrefs.GetInt("levels") into myvar and passes that to Unlock. Unlock loops i from 2 up to and including its argument and deactivates LevelsPanel's child at i+13, so the first child hidden is index 15. The behavior is fine. The trouble is naming: var is legal as an identifier because it is a contextual keyword, but it hides what the value means. I'll rename the parameter to levels, which matches the PlayerPrefs key, and pass the GetInt result straight into Unlock so the one-use local goes away. That is more direct than just giving the local a better name.

This is a pure rename, so the edge cases stay the same. A saved value of 0 or 1 hides nothing, as the summary comment says. Large values can still run past the panel's child count, which I'm not addressing here. A check should confirm that for a few stored values the same children end up inactive as before. The car-selection script is being tidied the same way, dropping the redundant .gameObject before .transform.